When the reconnect button on a connection error dialog is pressed, any view that was open before the error, such as the leaderboard panel, can stay on screen over the freshly loaded HUD. After a reconnect the player should see the clean HUD with no earlier view covering it.

RetryConnection in cLoading currently closes the cServer connection, clears the connectionError, deviceError and retryRequestDelegate state on cErrorHandler, and starts loading again with the start request. It never touches the view stack. Whatever the player had open when the request failed stays open and ends up sitting over the rebuilt HUD once loading completes. The fix is to drain cViewStack during the retry: while IsViewOpen reports a view, call PeekView. I'm assuming PeekView pops and closes the top view. That needs a check, because if it only looks at the top and does not remove it, the loop never ends. Doing this inside RetryConnection resets the UI at the same point where the error and queue state are reset. The alternative, having each view close itself when a connection error happens, would be scattered across many views.

A test should answer the leaderboard request with a reconnect error. It then taps the leaderboard button, taps the error dialog's action button, and waits for loadingPhase to reach LoadingCompleted. After dismissing the announcement dialog, it asserts that LeaderboardPanel(Clone) is gone and that leaderboardsBtn is present.